Location settings saved or read under the main program's other key names can land under the wrong INI key. Elevation, latitude, longitude, location, lock-location and time-zone values should always use their real key text, whichever name the code uses.

In the location key enum, the aliases the main program uses (ElevationInMeters, LatitudeDeg, LocationDesc, Description, LockLocationInfo, LongitudeDeg, TimeZoneOffset) already share values with Elevation, Latitude, Location, LockLocation, Longitude and TimeZone, but only the primary members carry a Description attribute. C# does not say which name ToString returns when several members share a value. So the description lookup, which probably resolves the member by name, can land on an alias field that has no attribute and return the wrong text. That can happen even when the caller wrote Latitude.

I could remove the aliases, but the main program's writer and reader name the same key differently, so both names are still needed. Instead I give each alias the same Description as the member it stands for. Then every name resolves to the same key text. Location has two aliases, and the one named Description looks odd but still maps to "Location". Several other key enums need the same treatment, and their aliases still have to be made equal to their primaries. A test should check that every member's description, alias or primary, gives the canonical key text.